Two battle tests in the hit-job test class read the open message window in the same way. They wait for the page to finish typing, split its text into lines, append those lines to a list of pages, and tap to move on. That block is now copied in two places and has already drifted slightly in its layout. I want a single shared way for the tests to read a page, so that any change to how pages are read applies to both tests, and neither test's behaviour changes.

In the test that waits for the DOKU_ATTACK action, the loop first taps "Buttons2/Right" if that button exists. Otherwise, when the battle top menu is not waiting and MessageWindowManager.IsOpened() is true, it steps 10 frames so the page is typed out. It then adds targetMessageArea.text split on '\n' to pages and taps GameHost.MessageWindowTapPoint(); failing both, it calls FightOrPage. The later test, which loops up to 1500 times until the top menu waits or the walk loop resumes, does the same three steps whenever the window is open. If the window is closed it just steps once and continues. The two copies are identical apart from the surrounding condition, and the second one leans on an early `continue`.

I'll move the step, read and tap into a private static helper that takes the pages list. The first test's else-if branch then becomes a single call, and the second loop becomes a plain if/else: read the page when the window is open, otherwise step. Those conditions decide when to read a page, and they differ between the tests, so they stay at the call sites. Only the reading itself is shared. The comment about the page being typed out moves onto the helper, so the 10-frame step keeps its explanation.

The order of operations has to stay exactly as it is: step, then capture the text, then tap. If the tap came before the capture, the next page's text would be read instead. The second test's exit condition and its Assert.Contains("108", pages) are left alone, and so is the exceptions check. The existing tests are the check here. Both should still pass unchanged, with the same pages collected, since this is a refactor with no new behaviour.